Tray lookups fail whenever a tray is named the way the device configuration page names it (MainTray, Tray1, Tray2) and not the way the printer does (tray1, tray2, tray3). The same physical tray should be found under either name. Listing a printer's tray names should also give every spelling, so callers using either convention can match against it.

Today GetInputTrayNames collects each tray's InputBin as the printer reports it. The tray lookup compares InputBin to the requested name with a plain ==. That works only when the caller uses the printer's own spelling. The configuration page numbers the same trays differently: its Tray1 is the printer's tray2. So a name taken from the configuration page either misses or, worse, a case-blind match could pick the wrong tray. I'm routing both methods through a shared spelling table, InputBins. The list method adds every spelling of each tray, and the lookup uses InputBins.Same. The sibling GetInputTray, which returns a tray's paper, needs the same treatment so the two stay consistent.

I'm keeping the match exact. Lowercasing would pair "Tray1" with "tray1", and those are different trays. Names outside the table fall back to themselves, so unknown bins still match literally.

Tests should check three things. Looking up "MainTray" returns the tray with InputBin "tray1". Looking up "Tray1" never returns tray1. The names list holds both "tray2" and "Tray1" for a printer with tray2.